When the DAC engine gets a token that the login service never issued, it fails with an unhelpful null-reference error instead of saying what is wrong. Callers such as the scheduler's pyramid calculation log that error. The failure should instead state plainly that the token is not signed in.

Right now the engine creates a clsLogin and calls GetLoginInfo(token). In the same expression it reads SecondConnString["DAC"] and passes the result to DACHandler.FormatConnectionString. For a token that was never signed in, GetLoginInfo probably returns null, so the member access throws a NullReferenceException. Whatever wraps it, for example the pyramid calculation's "计算方法中错误" log line, then records a message that says nothing about the cause. I'll put the login info in a local and throw a DACException with "The token is not signed in." when it is null. A DACException fits better than letting the NRE through or returning an empty connection string. An empty string would only fail later and less clearly.

The tests need to pin both paths. A fresh GUID token should log exactly "计算方法中错误The token is not signed in." A really signed-in token should get past this point and reach the SQL connection, which against localhost should show "error: 40". Whether other GetLoginInfo callers need the same guard still needs a look.